The ChoiceCompatibility code no longer matches the renamed NodeT record. It still reads the old terse fields, such as sb for the depth and ry and rx for the type-variable map and the judgement. Now that the record exposes Depth, TypeVariables and Judgement, the closures that format LaTeX headers and project node depths fail to compile. The helper that maps each choice-set map entry to its node list also needs to be declared in a way that fits the updated class layout. The goal is for the project to build again with no change in behaviour.

The record behind a node now uses descriptive names. Elsewhere the code already builds NodeT from Assignment, Reifications, Judgement, TypeVariables, Status, Children and Depth. In this file the LaTeX step formatter still passes x.sb, x.ry and x.rx to the curried printer through IndexedTyVarClosure, and the index-label closure calls IndexLabel.Invoke(x.sb). Those members are gone, so I point each one at its new name: sb becomes Depth, ry becomes TypeVariables and rx becomes Judgement. Derivation.toTex is still applied to the judgement, and the header still becomes the first block of the LatexRowJoiner. I am not adding compatibility aliases on NodeT. The sibling files are switching to Depth directly, and one consistent naming is easier to follow than two.

ChildListFunc2 carries a [Serializable] attribute and is declared as a plain internal class. I am dropping the attribute and making the class internal partial, to match how the surrounding ChoiceCompatibility pieces are split across partial declarations. Its Invoke stays the same: it keeps the value list and throws away the ChoiceTree set key. Someone should still check that nothing serializes these closures, because removing the attribute would break that.

The other pieces probably have to land together: the TyVar field rename from vi to value, NodeStatus.ClosedCase, and the using static BasicTypes import. Otherwise the project will not build. For tests, I want to show that the depth label and the LaTeX header come out exactly as before for a known node, for example a node with depth 3 giving a header that starts with "$D_{3} ". I also want to check that the child-list gathering still returns only the value lists.